Messages sent through the `SendMsgAsync` overloads that take no severity are tagged as Info. Users see them as plain informational notices. These default messages should show as Success. Messages sent with an explicit severity should keep the severity the caller passes in.

Right now both convenience overloads of `SendMsgAsync` fill in `NotificationSeverity.Info` and delegate to the overload that takes a severity. One is the overload that takes a `UserIdentifier` and the other takes a `msgName`. So every caller that omits a severity produces an Info notification. The wanted default is Success. The simplest fix is to change the default in those two forwarding calls. The severity-taking overloads stay as they are, so explicit Info, Warn and others still pass through unchanged. I could add a separate success-specific method instead. But that would leave the parameterless overloads still meaning Info, and every existing caller would need touching. Callers that truly want Info can pass it explicitly.

The existing test sends "hello" without a severity and "careful" with Warn, orders the received notifications by severity, and expects Info then Warn. It has to expect Success then Warn instead. Success probably still sorts before Warn in the enum, but I should check that, because the test relies on that ordering. The test should pin down that the defaulted message arrives as Success and that the explicit Warn is preserved.